In the new-program wizard, a lesson time I type on the lesson-times screen does not survive. If I go forward to the bell screen and come back, the time is gone. The saved program and the active list do not show it either. Times I enter should stick, and loaded times should not be overwritten while the form is setting up.

Right now SaatKontrolOglenci, and its morning twin SaatKontrolSabahci, write whatever string they get into the schedule slot for the lesson and time type. Nothing checks whether the form has finished loading. FrmDersSaatleri_Load calls DersSaatleriniGetir. While the boxes are filled and set up, their handlers probably fire and push those setup values back into the Sabahci_/Oglenci_ slots as if the user had typed them. That would clobber the real times, and it would explain why a typed value vanishes after Geri from the bell screen reloads the form. I gate both writers on KontroleBasla and exit early until it is true. Load sets it only after DersSaatleriniGetir returns. Guarding inside the two writers covers every handler, so I don't have to touch the many individual TextChanged handlers. I need to check that KontroleBasla is declared on the class and starts out False.

A test should cover the round trip. It types "09:00" into txtS011, clicks İleri (Button49), then Geri (Button46) on the bell screen, and expects the box still to read "09:00". It should also assert that the saved Program_1 value Sabahci_Ders_1_Ogrenci_Zili_Giris_Saat and the first row of the active list show 09:00.